The patient edit form's lookup and save code has needless clutter. It makes single-use locals just to call one method on a new Patient. It passes BirthDate through Convert.ToDateTime. It writes the Sex assignment as a ternary that only returns true or false. I want this tidied so the intent reads plainly. Loading by card number, showing the fields and saving an edited patient must behave exactly as they do today.

In the card-number lookup, the form creates a Patient into a local named dat only to call FindPatientByCardNumber once. In the save path it does the same with a local oddly named papatientNo to call EditPatientInfo. Both locals can go, with the call made on a new Patient() in place. When loading, the typed _patientRow.BirthDate is wrapped in Convert.ToDateTime before going to dtpBirthDate.Value. The property is already a DateTime, so the conversion does nothing and can be dropped. On save, Sex gets rdoMale.Checked ? true : false, which is just rdoMale.Checked. The comment that male is true and female is false still holds. The same cleanup is probably worth applying to the sibling code in the card-number control and the main form's toolbar and updater handlers, so the style stays consistent.

The one edge case to keep is the null birth date. The typed BirthDate getter would throw on DBNull, so the existing check on _patientRow["BirthDate"] against DBNull.Value must stay in front of the direct assignment. The fallback to DateTime.Today also stays. A test should pin down the following:
- Loading a patient with a stored birth date puts that exact date in the picker.
- A null birth date shows today.
- Saving with male selected stores true, and with female selected stores false.
- An edited row still reaches EditPatientInfo and the success message appears.